The three configuration records for topics, data writers and data readers have hand-written ToString member printing and Equals members. These members are cluttered with casts that do nothing: values are cast to object before being appended to the string builder, and the other record is cast to its base configuration type before the base equality call. The casts make already dense one-line expressions harder to read and review, and tooling flags them as redundant. I want them gone, with exactly the same string output and equality results for all three records.

Each of TopicConfiguration, DataWriterConfiguration and DataReaderConfiguration has a member-printing method that appends "TopicKey = ", ", TopicName = " and ", TypeName = " labels. After each label it appends the matching property, first casting it to object?. Each Equals(X? other) first checks reference equality, then calls base.Equals with other cast to BaseConfiguration<X, XQos>?, then compares _key, _qos and _resolver using EqualityComparer<T>.Default. Both kinds of cast make the code harder to read, and neither is needed for correctness.

For the appends, dropping the cast lets the compiler choose the most specific StringBuilder.Append overload. If TopicName and TypeName are strings, as their names suggest, the string overload runs. A null string appends nothing, just as a null object does, and a non-null string produces the same characters either way. TopicKey probably has no dedicated overload, so it still goes through Append(object?) and calls its ToString, as before. I should confirm the property types so I know no numeric or char overload becomes the target and changes formatting. On the names alone, I expect the printed text to be identical.

For Equals, passing other without a cast still gives the base class a TopicConfiguration?, DataWriterConfiguration? or DataReaderConfiguration?. The base equality that takes a BaseConfiguration<,>? is more specific than the one taking object?, so overload resolution should still pick it. One thing still needs a look: whether BaseConfiguration<TConfig, TQos> also declares an Equals taking TConfig? directly. In that case the uncast call would bind to that method instead. I will check the base class before relying on this, because a silent change of target would change behavior while the code looks like pure cleanup.

I am deliberately not reworking these methods further, for example by splitting the long one-line Equals bodies or regrouping the parentheses around the reference check. I have traced the current grouping. When other is null and differs from this, the reference check and base.Equals are both false, the left operand fails, and the && short-circuits before any other!._qos access. When the references are equal, other is non-null. Because the logic works as written, restructuring it would add risk and review noise to what should be a mechanical tidy-up. The doc comments describing the comparisons also stay accurate, since the comparisons do not change. The copy constructors and 'with' support are left alone.

Nothing outside these three records needs to change, and no public surface is affected because the records are internal. The edits apply the same pattern three times, so I will make them consistently across all three to keep the records parallel and avoid leaving one with the old style.

Tests should pin down that behavior holds. For each record, two instances with equal key, QoS and the same resolver delegate compare equal. Instances that differ only in key, only in QoS, or only in resolver compare unequal. Comparing against null returns false without throwing, and comparing an instance with itself returns true. For printing, ToString should contain the TopicKey, TopicName and TypeName segments in the same form as now, including a case where a name is null, so an unintended overload switch would show up as a changed string.